The older quarantine action (094) can't build against the current quarantine store interface. It expects to hand over a stream it already filled from openQuarStream, and it uses older names for the close options and result codes. It needs to compile and quarantine items again without forking the interface.

Right now the input interface only takes quarantined MIME data as a raw string through addQuarItem(Hashtable, string, out string). Stream handling is limited to openQuarStream and closeQuarStream. In the implementation, the step that records an item and the step that closes the stream are one inline block inside ProcessItem. The 094 action writes the data to a stream itself, then wants to register the item and close the stream on its own. It also refers to STMCLOSEOPT values as QSS_STMCLOSE_COMITT and QSS_STMCLOSE_ABORT, with the misspelling as it appears.

I'll add a Stream overload of addQuarItem to the interface and document that the caller closes the stream. I'll also add the two old names as aliases of OPT_COMMIT and OPT_DISCARD, the same way NORMAL and ABORT already alias them for 121. Aliasing is better than renaming, because renaming would break the store server. In the implementation, ProcessItem should call the new overload and keep its close and cleanup logic, and the overload must not close the stream itself. The result enum also needs a QSS_S_OK alias. The 094 plugin's using directives probably still need a look. A test should check that the new overload leaves the stream open, and that the alias values equal 0 and 1.